Interface objects registered with COptionsManager stay in its set after they are destroyed. When the interface type changes, the manager then tries to toggle objects that no longer exist. Destroyed entries should be dropped so that switching interface type only touches live objects and the set does not keep growing.

RegisterInterface adds each GameObject to interfaceObjects and sets it active or inactive depending on whether InterfaceType is Full. The InterfaceType setter loops over the same set and calls SetActive on every entry. There is no unregister, so an object destroyed with its scene stays in the set as a dead Unity reference. Calling SetActive on it from the setter probably raises a MissingReferenceException. The set also grows each time a new interface object registers.

Adding an unregister call would need every interface owner to remember to use it on destroy. A cheaper fix is to prune in place. I will call RemoveWhere with a test against null, cast to UnityEngine.Object so that Unity's overloaded equality catches destroyed objects and not only true nulls. I will run it in the setter right after the new type is stored and before the loop, and at the start of RegisterInterface, and fix the summary comment to match. A test should register an object, destroy it, change InterfaceType without errors, and check that live objects still toggle.